The paging test for a dealer's transaction history is too weak to catch a page boundary that falls inside a second shared by two transactions. It also checks only a prefix of whatever rows loaded. It should fail if a row is dropped or duplicated across pages, and it should check the complete history.

The test seeds transactions for D1001 with times of 9:00 plus i/2 seconds, so each second holds two transactions. With 30 of them the seconds pair up evenly. The test waits until more than 20 rows are visible and the host is idle. It then compares the rows only against the last rows.Length server movements, reversed. A client that stops early, or that drops a row at a page boundary on a shared second, could still pass, because the expected list is cut to whatever length arrived.

I'll seed 31 transactions so the counts no longer line up evenly, and add a comment saying the intent is that the second page starts inside a second where the first page ended. I'll compare the full reversed Movements list with all rows, with no Take, so a missing or doubled row fails. That read of Server.State happens under Server.State.Sync, as the seeding does.